Several local variables in the stage code have names that break C# conventions or say nothing useful. One is a PascalCase `Random` instance called `FootStep`. Another is a single-letter `f`. A third is `Nextindex`, which has odd casing. These make the footstep and focus-switching logic harder to read. I want clear camelCase names, and behaviour must stay exactly the same.

In the footstep code, a `Random` is created on every step and held in a local called `FootStep`. The integer from `Next(1, 22)` goes into `f`, which chooses the `Footsteps/FootstepN.wav` file to play when `ActualFrame` is `Point.Zero`. `FootStep` looks like a type or property name and is easy to mix up with the sound concept, and `f` says nothing. I'll rename them to `random` and `randomNumber`, and update the comment that explains the exclusive upper bound so it refers to the new name. While I'm there, I'll drop the explicit `ToString()` in the path concatenation, because string concatenation converts the int on its own and the resulting string is identical.

In the focus-cycling branch, `Nextindex` gets `i + 1`, or wraps to 0 at the last hero. I'll rename it to `nextIndex` and update the declaration, both assignments and the two uses. The logic itself stays the same: a fresh `Random` per step, the 1–21 range, and the wraparound.

This is a pure rename, so nothing outside these locals is affected. The same cleanup is happening in other stage files (`diedPoliceMan`, `IsLightned`, `l`). One of those touches `IsLit` on another type, which has to be renamed wherever it is declared. No new test is needed beyond confirming the build and that footsteps and focus switching behave as before.